The code that sets the DAC range to a lower bank for power-supply efficiency uses bare magic numbers, 7 and 15, to stand for the 1024 and 2048 stimulation ranges. Nearby current calculations are cluttered with redundant double casts on literals. Readers should be able to see which global stimulation range is picked without decoding numbers. Behaviour must stay exactly as it is today.

Today the range update assigns a local `toLowBankRange` of `(short)7` when `maxCurrent <= 1024`, and `(short)15` otherwise. It then stores that in `DacRangeParams.DacRange`. Nothing says that 7 means the 1024 range and 15 the 2048 range. I want named constants for those two values, presumably in the S2 global stim range family, and to assign the conditional straight to `DacRange` without the temporary. The constants must keep the values 7 and 15 and still be of a type assignable to `DacRange`. Whether they already exist elsewhere or still need declaring needs a look. The `<= 1024` boundary stays inclusive.

While here, I am dropping the `(double)` casts on 511, 512 and 12 in the loudness-growth and max-channel-current math, and on `deviceRangeCorrection`, which is already a double. In each case the other operand is already a double: `CWvolRange / (double)100`, `cw_offset`, `(mcl - thr) * loudness_growth` and `idr + gain`. I keep the `(double)100` cast, since removing it could turn that division into integer division if `CWvolRange` is an integer. So the results are unchanged. A test should pin `DacRange` at 7 for `maxCurrent` exactly 1024 and at 15 just above it. It should also check that `getMaxChannelCurrent` gives the same value for a fixed set of levels and parameters before and after the cleanup.